Version lookups in ModulusIISetupCE fail when the code runs on desktop Windows instead of Windows CE, for example inside the new xUnit test suite. They should return the file name, version and comments on desktop as well, so that tools and tests that read versions work off-device.

Today GetVersionInfo always goes through Win32.GetFileVersionInfoSize and the rest of the native version API. It then reads FileVersion and Comments with QueryVersionString, using the locale code taken from the resource. Those P/Invokes are probably bound to the CE system library, so on a desktop host they fail or return nothing. The desktop tests (ToolsTests, ResultsTests) exercise UI code that likely asks for versions. The nearby changes follow the same idea: cursor hide and show get a non-CE branch, and path joins move to Path.Combine.

I check Environment.OSVersion.Platform against PlatformID.WinCE. When the platform is not CE, I return early and wrap System.Diagnostics.FileVersionInfo in a private constructor that copies FileName, FileVersion and Comments. I don't rewrite the P/Invokes for desktop, because the framework already does the work there and the CE path stays exactly as it is. One edge case: the CE path fills Comments with FileVersion as its fallback, and the framework path does not. A test should check that the desktop path returns the expected version for a known file.